Under Mono, opening the archive annihilation act form in New mode fails. The act's date is still null when the date picker is bound, and the picker refuses it. The form needs to open cleanly for a new act, as it already does on Windows.

Right now InitData calls BindingData first, before the formMode branches run. In New mode the act row is still being filled in at that point, so its date is null when the bindings are created. Mono pushes a binding's value into the control as soon as it is added. A null date gets handed to the DateTimePicker, and the picker rejects it. .NET on Windows tolerates this, which is probably why nobody noticed.

The simplest fix is to call BindingData after the New/edit branches, once the new act has its date. Moving the call costs nothing for the existing-act path, whose row already holds stored values. Another approach is to set the binding's NullValue, as done in the nomenclature form. Here, though, a null date is never meant to appear, so binding later is cleaner. I still need to check that nothing in the branches, such as setting the grid's DataSource or the button text, relies on the bindings already existing. The code after them, for example the UserId assignment, should also be checked for that. A test should open the form in New mode under Mono and confirm the picker shows the new act's date.